Two methods in the file-permission checker, GetWritableByDomain and GetWritableByDomainReadOnly, have misspelled identifiers. The parameter is called domainAcount and the loop variable is called domainUer. The parameter name also shows up in the XML doc comments, so the misspelling appears in IntelliSense and generated documentation. These names make the code harder to read and search. The fix should correct the spelling everywhere these names are used in both methods, without changing what either method does or returns.

Both methods take a domain account string and a file name. If debugFlag is set, they show a MessageBox with both values. They then loop over the FileSystemAccessRule entries and compare each rule's IdentityReference.Value to the account with a case-insensitive string.Compare. The incoming parameter is spelled domainAcount and the per-rule local is spelled domainUer. In each method the parameter name appears in the param doc tag, the signature, the debug MessageBox string concatenation and the comparison. The local appears in its declaration and the comparison. I want these spelled domainAccount and domainUser consistently.

I'm renaming in place rather than adding a wrapper or an alias, because only the identifiers are wrong. The logic stays exactly the same: the comparison arguments, the debug message text, the Console.WriteLine of matching rules and the return values. GetWritableByDomainReadOnly is private, so renaming its parameter has no effect outside the class. GetWritableByDomain is public. Renaming a C# parameter is binary-compatible, but it would break any caller that passes the argument by name with a named argument. I still need to look through the project for such a call. Since no other file is being touched, there is probably none. I also need to update the param tag so the documentation matches the new name and does not raise a mismatched-name warning.

Reflection or COM interop that depends on parameter names would also be affected in principle. That seems unlikely here, but it is worth a quick search. There is no behaviour change to test. Any existing test of GetWritableByDomain should still pass with no changes, covering a matching allow rule, a matching deny rule and no match. Beyond that, a clean build with no warnings is the real check.